When a manual cell in the list is reused for another manual, its language picker still holds the previous manual's languages, and the old selected index carries over. The picker then shows wrong languages, its indices stop matching the manual's entries, and the binding can throw. Each rebound cell should show only its own manual's languages.

In the binding-context handler, the cell casts BindingContext to ManualHtmlGroupByTitle and reads Title straight away. A null context passes the cast but then throws on Title. It then appends each ManualHtml's Lang to fileLangPicker without clearing it first. After that it indexes ManualHtmls with selectedIndexFile, which is left over from the last binding. So a recycled cell keeps stale languages, and a shorter list can make that lookup go out of range. The fix is to reset the per-binding state at the top: set currentFile to null, clear fileLangPicker.Items, and set selectedIndexFile back to 0. Title should be read with a null-conditional so a null context no longer throws.

The order matters. When the picker is cleared, it probably reports -1 through its change handler. Because currentFile is already null at that point, that handler has no group to index into. I'm fixing the document, UC-file and software-release cells the same way. The duplicate-language selection issue stays as it is. A test should rebind one cell from a manual with several languages to one with fewer, and check that the picker holds only the new languages and that nothing throws. It should also cover a null BindingContext.